Anyone allowed only to view camera systems in some partition can call DELETE /api/Snapshots today and purge stored camera snapshots. Purging snapshots is destructive and should need delete rights on camera systems, not just view rights. A view-only administrator should get a Forbidden response, and no snapshot rows or stored images should be removed. The snapshot storage tests should show this so it does not slip back.

The PurgeSnapshots action on CameraSnapshotService is guarded by RequiresAccessToAnyPartition(Permissions.View_Camera_Systems). Any administrator with view access to even one partition passes that check, and then the action deletes snapshot rows, filtered by the optional cameraId, intercomId and olderThan query values. The guard is too weak for a delete. The fix is to require Permissions.Delete_Camera_Systems on the same attribute. I keep the "any partition" shape because it matches how the endpoint is already scoped. Whether the purge should also filter by partition is a separate question, and this change does not take it on.

The existing storage test already purges as a privileged session and then checks that only snapshots[2] and keys[2] survive. I extend that test from that point on. I create a Partition named "Main" and a non-superuser Administrator, "viewer", under the same customer, and save them. Then I grant them Privilege.PartitionAllow for View_Camera_Systems on that partition.

To log in as this viewer I build a session through BuildAdminSession on a DefaultHttpContext backed by a scoped service provider. I pass the IPrivilegeCache and Guid.Empty as the tenant, then turn the session into a cookie with web.CookieOf. That needs the Microsoft.AspNetCore.Http, ProtectorNet.Auth.Abstract and ProtectorNet.WebAPI usings.

The test should pin two things. First, DELETE /api/Snapshots returns Forbidden for the viewer. Second, the CameraSnapshots table still holds exactly snapshots[2].Id afterwards, which proves nothing was removed before the check failed. The final storage cleanup of keys[2] stays at the end.